On the handheld forms the list grids still misbehave under Mono. A tapped cell shows its edit box, and the box stays drawn after the list is emptied or hidden. A header tap re-sorts the list, so the next tap picks the wrong row. The FilatiTess test should exercise a real tap followed by a scanned quantity, with the chosen row showing it.

Today the FilatiTess test sets dgArtCol.CurrentRowIndex, calls Clicca, writes "5" straight into txtQta.Text and presses btnOk. That bypasses what a user does. Setting the current row skips the tap path, and setting Text skips the keyed entry. So it can't catch the edit box that Mono draws on the tapped cell, and it can't catch focus being left somewhere other than a text box. I want the test to tap the row with ToccaRiga and then scan "5" into whatever control is active after the tap. The cast of f.ActiveControl to TextBox then checks that focus stays in an entry field.

The loop over rows {1, 0, 0} taps row 0 twice in a row. That covers re-tapping the row just chosen, which the Prelievo test also now checks. Ridipinge must still confirm that the chosen row repaints with the quantity, and the final check stays lista.Rows(1)("Prel") = "5". The grid fixes themselves go in the shared GrigliaPalmare code: keep the column's TextBox invisible and turn off AllowSorting. The Taglie test covers header taps.